When the player approaches the big purple door with guardians still left, the dialog can wrongly end with "JK, looks like I'm finished!" even though it says more minions must be defeated first. That closing line should appear only when no guardians remain, so the message does not contradict itself.

The door dialog always tells the player they must take care of iNumGuardians more minions. It then adds one of two endings. If iDifference is nonzero, it adds the shortcut hint. Otherwise a plain else adds the "JK, looks like I'm finished!" line. That else fires whenever iDifference is zero, whatever iNumGuardians is. So a nonzero guardian count with zero difference produces a dialog that says "N more minions" and then "I'm finished".

The smallest fix is to guard the finished line with iNumGuardians == 0 rather than rework the branch order, which keeps the shortcut hint's precedence intact. A nonzero difference still shows the hint and never the finished line, and nonzero guardians with zero difference now add no ending. A test should cover three cases: zero guardians with zero difference gets the finished text, nonzero guardians with zero difference does not, and a nonzero difference gets the hint.